Archives with a .tar.gz name are not recognised as IAR files, so users cannot open them. Also, items read from an archive, whether new or already existing, are not recorded as loaded during import, so anything relying on that record misses them. Both should work.

The accepted-extension list holds ".iar", ".tgz", "tar.gz" and an empty string. The "tar.gz" entry has no leading dot. If the lookup compares against something like Path.GetExtension, which only returns the last segment (".gz"), that entry can never match. I'll replace it with ".gz" so .tar.gz files are picked up. This also admits any other .gz file, but a non-IAR file should then fail later when the archive is parsed. It is worth checking how the list is actually compared to confirm this.

In the item-loading code, both branches run UpdateFromIarXml on the element. The existing-item branch then calls inventory.UpdateItem, and the new-item branch calls AddItem. Neither adds the item to mItemsLoaded. I'll add it in each branch right after the inventory call, so updated and newly created items are tracked the same way. Whatever consumes mItemsLoaded still needs a look, to make sure existing items don't get counted or handled twice.

Tests should pin down three things: a .tar.gz archive is accepted, ".iar" and ".tgz" still work, and after import mItemsLoaded holds both new and updated items.